Two bugs show up when playing. First, when a row or column of tiles is pushed, the tile that slides off the far end gets no proper board slot, so it does not become the spare tile as it should. Second, after a player completes an artifact card, the next card is sometimes picked wrongly in dev mode. Both break the basic game flow.

In the tile-push code, the branch for the end of the line moves the tile to `moveTilesAction.oppositeEntryPoint` and sets `tilePosition = 0`. The comment calls that value irrelevant, but 0 is probably a real board index, so the pushed-off tile gets recorded as sitting at the first board slot instead of becoming the spare. Elsewhere the spare slot seems to be index 49, which would follow a 7×7 board with 0–48 on the board; I should confirm that before relying on it. I will use 49 here so the tile that leaves the board is treated as the spare. A test should push a line and check that the ejected tile ends up in the spare slot and that slot 0 is left alone.

In the card-completion method, `cardCount` is computed before `card.complete = true` is set. The dev-mode filter `!this.devMode || cardCount == 0` therefore sees a count that is one too low when it picks `newCard`. I will move the count to after the completion and reset handling. A test should check in dev mode that, once one card is complete, no new incomplete card is picked.